The VLC video playback code no longer compiles after the wider namespace and type reshuffle in the Drawing layer. Short names such as Panel and Media now point at the wrong types, and the shared Software base wants its package identified. Video must build and behave as before: the previous item stays on screen until the first frame appears.

Inside RallaVia.Drawing there is now an internal record called Panel, a scene type. So the unqualified Panel.SetZIndex calls in the VLC draw path resolve to that record, not to the WPF Panel, and fail. I will spell out System.Windows.Controls.Panel at both call sites, as the sibling drawing files do, and not rename the scene record. The name Media has the same problem. Something closer in scope probably shadows it now, perhaps the Program.Media enum or another Media type. An alias inside the namespace block takes precedence over enclosing namespace members, so I will add one there that binds Media to LibVLCSharp.Shared.Media. That mirrors how the Panel file moved its own Media alias inside the namespace.

The VLC record also has to hand its package to the Software base, as Software.PKG.VLC. The base constructor's shape still needs a look. Behaviour should not change. The new view goes in at index 0 with z-index 1. Once it becomes visible, older children are cleared with RemoveRange(1, Count-1), and it drops back to z-index 0. A test should pin down that only the new view remains and that it ends at z-index 0.